The RSA helper code has misspelled and meaningless local names: `innerSquence`, `modulusa`, `aa`, and `publicKeyPEM` for bytes that are not PEM. These make the public-key parsing and the encryption code harder to read and review. Rename them to clear, accurate names without changing behavior.

In this file, the public-key path casts the decoded object to a `DerSequence` and takes the bit string at index 1. It parses that into `innerSquence` and reads the modulus into `modulusa` and the exponent from index 1. The typos add nothing, so I rename them to `innerSequence` and `modulus`. Every use stays local to this block: the two index reads and the `RsaKeyParameters` constructor call. The ASN.1 indexing and `PositiveValue` usage do not change.

The companion encryption code uses `aa` for the `RSACryptoServiceProvider`. I give it the same name this file already uses, `rsaServiceProvider`, so both places read alike. `publicKeyPEM` holds raw Base64-decoded bytes, not PEM text, so `publicKeyBytes` is more accurate. This is a pure rename. Existing encrypt and verify tests should pass unchanged. A build, plus a round trip through the key parsing, is enough to confirm nothing shifted.